When a locker is converted, the name it gets in the target folder, and the name checked before converting, come from the locker's path rather than from its own container name. The converted locker should keep its container name, and validation should check that same name.

The convert view model derives the locker's name twice, both times with `_lockerToConvert.GetNameFromPath()`. The first builds `destinationPath` as `lockerPath + "\\"` plus that name, which is then passed to `_cloudApp.ConvertLocker`. The second feeds `LockerNameValidator.ValidateNewLockerName` along with `lockerPath` and `lockerType`. Pulling the name out of the stored path probably does not always give the name the locker presents as its container. Possible causes are an extension, a hidden cloud folder layout, or some other path shape, though I still need to confirm exactly where the two differ. The fix is to use `_lockerToConvert.ContainerName()` at both call sites. I could parse the path some other way, but that would still guess from the path, and the container name is the locker's own answer.

Both sites must change together, so validation always checks the exact name that ends up in the destination path. The comment about keeping the existing file name still reads correctly. The call to `ConvertLocker` stays un-awaited, as before.

A test should use a locker whose container name differs from its path-derived name. It should assert that the conversion receives `lockerPath + "\\"` plus the container name, and that the validator is called with that same name.